Tile text in forms is put into the page as raw markup, so a value such as "Kowalski & Syn" or anything with angle brackets is read by the browser as HTML instead of appearing as typed. Tile text should show exactly as entered, with no markup interpretation.

In the tile control, AddControl takes the string from the DynamicValue, wraps it in a LiteralControl inside a Panel, and adds it to _contentPanel. The doc comment even says the text goes in unencoded, so markup in the value renders as HTML. That is the cause: any &, < or > in MainText reaches the output as-is. The simplest fix is to keep the LiteralControl and pass it HttpUtility.HtmlEncode(controlText). That needs a using for System.Web, and the doc comment has to say the text is now HTML-encoded and shown as plain text. Swapping in another control would only change where the encoding happens.

Some existing form definitions may rely on putting markup in tile text, and I should check for those. A null value probably passes through HtmlEncode without trouble. The test should build a form whose tile MainText is "Kowalski & Syn", render it for a person, and check that the HTML contains "Kowalski &amp; Syn".